Several counting methods in GameStatsTracker keep their running totals in a local named `score`, even though they count quickly spelled words or misspellings and not points. This misleads anyone reading or extending the stats code. The variables should get names that say what they count, and the results must not change.

GetWordsSpelledQuicklyCount walks game_stat_entries and increments a local `score` for each successful entry whose time_elapsed is not -1f and is under 1f. GetMisspells also accumulates into `score`: attempts.Count - 1 for successful entries whose attempt count is not one, and the full attempts.Count for failed ones. Neither value is a score, so a reader could mix them up with a real scoring method. I'll rename them to `count` and `misspells` so each method says what it tallies. I considered one generic name such as `total` for both, but a name specific to each method reads better. The conditions and arithmetic stay exactly as they are.

While I'm in this code, GetAverageSolveTime divides total_time by `(float)count`. The cast adds nothing if total_time is a float, because the int is promoted anyway. I'll drop it, but I need to confirm total_time's declared type first, since an int total would turn this into integer division. The existing count != 0 guard and the 0f fallback stay. A test should check that all three methods return the same values as before for a fixed set of entries, including an entry with time_elapsed of -1f and failed entries with several attempts.